Two test classes each carry their own private copy of the same helper. It redirects Console.Out while an action runs and returns what the action logged. The copies differ only in a local variable name, so any fix to one has to be copied by hand to the other, and any new test class that wants to check log output has to paste the helper a third time. The test suite should have one shared way to capture the host's log around an action, usable from any test class.

Right now this test class defines a private static Log(Action) that saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The rank dialog test and the profile dialog test use it to check for lines like "leaderboard YOUR_LEADERBOARD_ID shown" and "rewarded video shown". The settings/GDPR test class has an equivalent copy whose saved writer is named output instead of console. Nothing is wrong with the behaviour. The problem is the duplication.

The natural home is the Boot helper class. Every test already goes through it for NewProfile and ToGame, so it is shared test infrastructure. I'll move the helper there as a public static Log with the same body, keeping the try/finally so Console.Out is restored even when the tapped handler throws. I'll delete both private copies and change every call site to Boot.Log. In this file that means the rank dialog's top-players tap, the profile dialog's top-players tap and the rename tap. The other class has more: the settings toggles loop, the GDPR negative tap, and the later Boot.ToGame call whose output is also checked for "consent False". I could have moved one class's private copy into a base class instead, but the tests don't share a base type, and Boot is already the static utility they all call.

The helper isn't safe to nest or to run in parallel with other Console.Out users. That's unchanged, and nothing here calls it concurrently. No new test is needed. The existing assertions on the log text are what confirm that the shared version still captures the output and then restores the console.